The Historical Calculated Indicators table stores Average True Range as a whole-number column. ATR is a fractional price value, so its decimal part is truncated or the insert fails. The column should hold decimal values, with two decimal places like the other indicator columns.

The table-creation script builds the Historical Calculated Indicators schema line by line with a StringBuilder. Most indicator columns, such as User Defined Williams %R 3, use decimal(18,2) through DBLayer.AddBrackets("decimal") and DBLayer.AddParenthesis("18,2"). Average True Range is declared as bigint, which cannot hold a value like 1.37. That looks like a copy from the OBV Trend Duration line just above it, which is a genuine integer count.

I'm matching the other numeric indicator columns exactly, decimal with precision 18 and scale 2, and keeping it NULL. It is the last column before the CONSTRAINT clause, so it keeps its lack of a trailing comma. This only affects newly created tables. Existing databases probably need an ALTER or a recreate, and I should check whether any code reads the column as a long. A test should create the table and confirm that a fractional ATR round-trips to two decimals.